When a Box container is converted to a Flex container, the scroll direction in the generated basic configuration is wrong or missing. The converter checks the wrong setting when choosing the value, so the user's chosen scroll direction is never written. The original scroll direction is also not kept, although it is parsed. The output should carry the selected scroll direction, so converted scroll containers behave as intended.

In the block that rewrites newBasicConfig, each branch compares newLayoutType against the kony.flex.SCROLL_HORIZONTAL, SCROLL_VERTICAL, SCROLL_BOTH and SCROLL_NONE constants. A layout type would be something like FREE_FORM or FLOW_VERTICAL, so these branches probably never match, and the scrollDirection text at this.Direction is never replaced. The fix is to compare newScrollDirection in those four branches, since that is the value that holds the chosen direction. The replacement strings stay the same. If no branch matches, newBasicConfig is left as it is.

Separately, in the Scrolldirection parsing region, the regex match is stored in direction but the bare direction name is not saved anywhere. I'll set oldScrollDirection to the text after the first dot, trimmed. The field's declaration and any other uses of oldScrollDirection still need a look. If the match has no dot, IndexOf returns -1, Remove(0, 0) leaves the string whole, and Trim still applies, so nothing breaks. The other file now uses kony-prefixed constants too, so both places should agree on the same prefix. A test should convert a scroll container set to each direction, check that the basic config contains the matching scrollDirection, and check that oldScrollDirection holds the suffix of the parsed value.